The transaction form helpers require a transaction level to be passed down through every nested form element: rows, columns and rectangles. Nothing downstream uses it except one spot in the edit-form template. That spot computes control information for attributes that are not foreign keys, and the result is thrown away. The control-info helpers it calls only return empty objects. I want the form helpers built from the form's XML alone, and the dead control-info work dropped. The generated edit forms must stay exactly as they are. Right now the extra plumbing suggests a dependency that doesn't exist and makes these classes harder to reuse.

Today `TrnForm` builds its first level with `new TrnFormLevel(levelNode, level)`. `TrnFormLevel` stores that `TransactionLevel` in `m_Level`, exposes it through a `Level` property, and hands it to the static `Member(node, level)` factory. That factory passes it to `TrnFormRow`, `TrnFormColumns` and `TrnFormRectangle`, which push it back into `Member` or `new TrnFormLevel(column, level)` for their children. None of these classes reads the level for its own behaviour. Row and columns don't even store it, because their base constructor takes only the node. The level just rides along the recursion.

The only consumer of `Level` I know of is the generated template code. For an attribute it checks `this.TrnFormLevel.Level.ForeignKeyAttributes.Contains(myAtt)` and, when that is false, assigns `ControlInfo.AttributeControlInfo(myAtt)` to `myControlInfo`. It also builds a `ControlInfo` and calls `ToControlInfo()` into `myCInfo2`. Neither variable is ever written out. What the template emits comes from `PXTForm.SDAttribute(...)` with the attribute name, title and class. Both helper methods return a bare `new HtmlControlInfo()`. So the foreign-key check, the two helpers and the parameterless `ControlInfo` constructor all exist only to feed dead locals. I'll remove them from the template and from `ControlInfo`, along with the `Artech.Genexus.Common.Parts` using that only `AttributeControlInfo` needed.

The code suggests another option: keep `Level` and make the template actually use the control info. But nothing defines what that info should contain, and the helpers are empty, so wiring it up would invent behaviour. Removing it keeps the output identical and lets `TrnFormLevel` become a pure view over XML. `TrnForm` itself still takes the `TransactionLevel`, because when the form node yields no members it falls back to iterating `level.Attributes`. That use is real and stays.

After dropping the field and the property, every constructor in the hierarchy and `Member` lose their level parameter. The calls inside rows, columns and rectangles then just pass the node. Anything else that reads `TrnFormLevel.Level`, calls the two-argument constructors, or uses `AttributeControlInfo`/`ToControlInfo` will stop compiling. Other templates or helpers in the pattern probably touch some of these, and that still needs a look across the project. If the template is generated from a source template, that source has to lose the same block too, or the dead code will come back on regeneration.

Edge cases: a null form node still gives an empty member list. That sends `TrnForm` into its attribute fallback, which must keep working. Deeply nested rows, columns and rectangles must still build the same tree. A test should generate the edit form for a transaction whose level has foreign-key attributes and for one whose form node is empty. It should assert that the output is byte-for-byte what it was before, and that the member tree for a nested form has the same shape and types.